When a know-how-protected plain block is not being loaded, the code that marks its coded block for checking goes through an explicit cast before reading the underlying block. The cast adds noise without purpose and should go, with the same block still being marked.

In this loop, if the block extension is an IFPlainBlock with a coded block, its plain code is user know-how protected, and its action is DoNothing, I add the coded block's FBlock to CodedBlocksToCheck. Today I reach FBlock by first casting fpb.CodedBlock to IFBlockExtension. The cast is probably redundant: if CodedBlock's type already exposes FBlock, directly or through inheritance, the property access compiles without it and returns the same object. I still need to confirm that, since a hidden or explicitly implemented member would make the cast load-bearing.

I read FBlock straight off CodedBlock instead of adding a local or another type check, because nothing else in the branch needs the converted value. The else-if branch for loaded IFCodedBlock items and the rest of the condition stay as they are. A test should pin down that a protected, not-loaded plain block with a coded block still puts exactly that coded block's FBlock into CodedBlocksToCheck.